In the data import form, clicking a node in the header tree or the detail tree should open the floating window at the cursor, showing the node's text, but only for nodes tagged with the default-key marker. Both handlers still compare tags against an old marker name, so the form no longer lines up with the rest of the project.

Both node handlers do the same thing. They check that e.Node and its Tag are non-null, convert the Tag to a string and compare it with DefaultValue. On a match they open a frmFloatingBase at Cursor.Position with e.Node.Text and call ShowDialog(this). The marker the tags are compared against is probably now DEFAULT_KEY_VALUE elsewhere in the project, so the old name either no longer resolves or no longer means the same string. I will switch both comparisons to DEFAULT_KEY_VALUE and update the comments that name the marker.

I am not adding a local alias for DefaultValue, because that would leave two names for one marker and invite drift. The null checks, the string conversion and the dialog call stay as they are. Before finishing I still need to search the file and the project for any other use of DefaultValue. I also need to confirm that whatever code sets the node tags uses the same DEFAULT_KEY_VALUE, otherwise no node would ever match. A test should cover three cases: a node tagged with the marker opens the window, a node with any other tag does not, and a node with a null tag does not.